Two local variable names in the asset form code mislead anyone reading it. The out value from CALLAZA_m_RecordEstablish is stored in a variable named as if it were a form UID, yet it is written into the primary key item. In the depreciation-date check, the accumulated error text and the separator placed between messages have Slovak nickname-style names ("preklep", "vypis") that say nothing about what they hold. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same. Only readability is at stake here, so a later maintainer does not misread either block.

In the record-establishing branch, the code declares a string callaza_sFormUID, passes it as the out argument to CALLAZA_m_RecordEstablish along with callaza_i_sUserTableName, and, when the result has no error, assigns it to CALLAZA_p_PrimaryKeyItem.CALLAZA_p_Value. Whatever that method returns, it is used as the primary key of the new record, so calling it a form UID suggests something it is not. I'll name it callaza_sPrimaryKey, which matches how it is consumed. I'm not changing the method's signature or its parameter name. Its internals are elsewhere and probably deserve a look later, but that isn't needed for a local rename.

In the depreciation-date check, "preklep" holds the localized message from CALLAZA_m_GetErrMsgForm under the key CALLAZA_m_KontrolaDatumuOdpisov_02, with %par1% through %par4% replaced by the movement month/year and the last-depreciation month/year. "vypis" starts empty and becomes "\r\n\r\n" after the first message is appended to callaza_a_sErrorMessage. So one variable is the error text and the other is the separator that is added only before later messages. The names sErrText and sSeparator describe those roles directly. The existing comment refers to vypis by name, so I'll reword it to mention the new name and keep its meaning.

I considered a bigger cleanup, such as collecting messages in a list and joining them at the end, or using a StringBuilder. The current pattern is compact, though, and its first-message behaviour is explicit. Restructuring would add risk with nothing gained, so I'll keep the logic exactly as it is. I'll also keep the declarations where they are and keep their empty-string initializers, because the separator depends on starting empty. The existing mix of tab and space indentation stays as it is; reformatting it would only add noise.

These are local identifiers, so nothing outside these methods should be affected. I'll still search within the methods for any other use of the old names before building, because a missed reference would fail compilation rather than silently change behaviour. Since nothing should change at runtime, a test should pin down the outcomes that stay the same. On a successful establish, the primary key item receives the out value. When several date mismatches occur, callaza_a_sErrorMessage holds the messages with no leading separator and a blank line between each pair. A single mismatch should produce a message with no separator at all.